Searching rooms by player name in the "Rejoindre un match" dialog breaks when a listed room holds a robot player. Robots have no last name, so matching a search string against a room's players fails on them instead of just not matching. Searching for a human opponent by last name should list their room and no other, even when robot-held rooms are present. An existing UI test should cover this.

In GameRoomTransfer's search filter, each player id is resolved through BasePage.Client.GetOnlinePlayerFromId. When a player is found, the filter lowercases and strips diacritics from both FirstName and LastName and checks whether either contains the search string. A robot's LastName is null, so calling ToLower on it throws whenever its FirstName does not already match, and a search over a list that includes a robot-held room fails unless the robot's first name matches. The smallest fix is to treat a missing last name as empty, using LastName ?? "", with a comment noting that robots have none. An empty string contains only an empty search, and an empty search already matches through FirstName, so results do not change. I prefer this to skipping robots outright because their first names stay searchable, and it does not touch how robot names are built elsewhere.

For the test, the end of the forfeit scenario in the UI tests is a good place to extend: two clients have just played and robot rooms probably exist alongside. I open "Rejoindre un match", set the dialog's first Entry to the other player's LastName, then wait for the CollectionView's ItemsSource, cast to OnlineRoomInfosListViewItemViewModel, to hold exactly one room id, other.GameRoomId. Looking up the name through player.GetOnlinePlayerFromId needs the player's online state to be ready. To make that more likely, I also tighten the earlier wait so it holds only once player.MatchId is set.